The team edit page fails for any team whose ID is above the 16-bit range. The query-string ID is parsed as a short integer, so opening or saving such a team throws before anything happens. Records with larger IDs should load and save like any other.

In this page, Page_Load and the save handler both read Request.QueryString["ID"] through Convert.ToInt16 before assigning it to ObjTeam.TeamID. Any ID above 32767 throws an overflow. The same happens for a non-numeric value. As a result, a team row with a larger key can never be loaded into the form, and it can never be updated. The admin pages for video, podcast, CMS data, conferences and analysis papers have the same narrow parse. Some of them already mix Int16 on load with Int32 on save.

I am switching both reads here to Convert.ToInt32 rather than adding a range check, because the limit is only in the parse. TeamID probably already takes an int, but I still need to confirm its declared type. A non-numeric ID will still throw, so I am trimming the comment to say only that. A test should open and save a team with an ID above 32767 and confirm a non-numeric ID still fails.